Several quiz-scene behaviours misbehave and none is covered by a test. Tapping a second answer before the next question appears counts again. The video file check misses clips that a round actually plays. The subject list drops entries added after a removal. Keep On after the opening wormhole has ended sets the boy moving again. Restarting piles up face textures. Share hands over the screenshot path before the new shot is written. Key C animates the boy even when the girl is shown. I want each of these to behave correctly and to be pinned by a regression test.

In ModelController, Resume decides whether to restart the looping start wormhole by checking `!isLoopStartWormhole && startWormhole_delay_time > 0`. That holds whenever a start delay is set, even if no loop was running when Stop was called. It then restores the figure's clip from `animationPauseTime` and plays it whenever a clip name is set. When Stop found nothing playing, that value is -1 or an older time, so Keep On can start a clip that had already finished. The debug handler for key C also always cross-fades `Wormhole_L` on BoyAnim, so with the girl shown nothing visible happens.

For the loop, the better signal is `wormhole_loop_time`. stopWormHoleLoop zeroes it when a loop ends, so a non-zero value means Stop cut a loop short. I prefer that over adding another boolean, because the field already carries the state. For the clip, I will only restore and play when `animationPauseTime >= 0`, and otherwise leave the figure stopped. The girl branch gets the same guard so the two figures stay symmetric. Key C picks BoyAnim or GirlAnim from `gend`.

The test for this shortens `startWormhole_delay_time` to 0.2 so the opening wormhole ends within the wait. It clicks Start, waits 1.85 seconds, and checks that BOY's Animation is not playing and that "Movie: Round2/A_A1_IDLE.ogv" was not printed. It then opens the option menu, presses Keep On, and asserts the boy is still not playing. That pins both halves of the Resume change. The existing key test gains a press of C after B and asserts that GIRL's `Wormhole_L` time is above zero, which fails while BoyAnim is used.

The other tests cover fixes elsewhere, and I still need to look at that code. For the double answer, I write a two-question file into the streaming assets path and answer Yes. I then click the first button again right away and wait 4.2 seconds. Progress1 must be light, Progress2 still black, and the question "Two?". For checkVideoFile, the test creates every clip a round could request under Round2. It walks the 16 questions, sets level q/4, question and sprite state, and writes the path from PickUpVideoPath. The states are 1 to 6 for every question, 0 only for the first, and 7 for the first three questions of each level. Otherwise the state is 8, or 9 for the last question, which alone also gets 10. The check must then return true. For SubjectModel, I add four questions and remove index 0 right after adding the third. The count must be 3, GetQuestion(2) must return "Three?" and GetQuestion(3) "Four?". That catches later additions landing in the wrong place.

Restart gets a one-frame run before Start, probably so the face animation has initialised before the round begins. After Restart it asserts that `BB_Boy_Face` has a single texture, which catches duplicates being appended. For sharing, I pre-write a file containing "earlier" at the capture path, click Share, and assert the host call is not yet printed. After a short wait the call must appear and the file content must differ, so the path is sent only once this frame's shot exists.

Edge cases include a Stop and Resume with no loop and no clip, which must now be a no-op for the figure. A loop cut short mid-way must still resume, since `wormhole_loop_time` stays non-zero until stopWormHoleLoop clears it. Beyond these, the file just needs `System.IO` imported for the new file handling.